The image search and tag-editing code carries a lot of dead weight: objects are created and then thrown away before use, and booleans are stored in throwaway variables just to be tested on the next line. This makes the search and tag paths harder to read and review. I want that noise gone across the project, with search results and save behaviour exactly as they are today.

In the search handler, arrlstFilesFound starts as a new ArrayList and is then replaced with another new ArrayList at the top of every pass over the search words. The comment there admits that the list is replaced on every word. In the encrypted-description branch it is overwritten at once by m_oExplorer.SearchByParameters(sQuery), and oExp starts as a new stExplorer that the decrypt-and-compare loop probably overwrites before reading. None of these first values is ever used. I will leave them declared but unassigned. The C# compiler's definite-assignment check then proves that every read is preceded by a real assignment. That matters most after the word loop, because sSrchFor can be empty, and the build will catch any path that reads an unassigned value. In the tag handler, SaveFileInfo() can be tested directly in place of blnReturn. The error message and the early return stay the same.

The same pattern appears in the tag scan, the explorer loader, the track-bar navigation and the date filters, so I will clean those up the same way, along with redundant casts such as the (XmlNode) and (stTag) ones. Nothing should change in behaviour. A test should check that a multi-word search returns the same merged set of files, that encrypted descriptions still match after decryption, and that a failed save still shows the error and keeps the tag dialog closed.